In the controller code for the building/unit dialogs, several local variables have names that say nothing about what they hold. The income-source handler and the add-opening button handler both call their object "ajtem", even though one is a ZrodloZyskow and the other an Otwor. This makes the subscribe/refresh/show-dialog sequence harder to follow and review. The local should be renamed after the domain object it holds, using the same naming style as the rest of the code. Behaviour must stay exactly the same: the same dialogs open, and openings are added only on OK.

Both handlers call their freshly created data object "ajtem". In the income-category handler it is the ZrodloZyskow returned by UtworzZrodloZyskow(kategoria). A null result means an unknown category, and the handler returns before any form is built. Otherwise the object is linked to the controller and the form, refreshed with OdswiezWszystkieDane, and shown modally, and the form and controller unsubscribe afterwards. In B_DodajOtwor_Click the Otwor is wired up the same way and passed to zyski.DodajOtwor only when ShowDialog returns DialogResult.OK. The placeholder name says nothing about the object's type, and the same name is used for two unrelated types.

I am renaming to zrodlo and otwor, which fit the domain names. Otwor otwor also matches the local already used in a neighbouring controller (Otwor otwor = przegroda.Otwory[...]). The same cleanup covers names like kopPlomunka and pomInnyDelement/lokInnyDelement in other controllers. Those become kopPom, innePomieszczenie and innyLokal. I considered a general name such as "obiekt", but it is no clearer than "ajtem". I also considered moving the repeated subscribe/refresh/show sequence into a shared helper. That is a real refactor with its own risk, and it goes beyond a rename.

Inside each method every use has to change: the null check, both subscribe calls, the refresh, and DodajOtwor. I also need to make sure neither new name shadows a field or parameter. If otwor or zrodlo is already a member of this class, the rename would quietly rebind references, so the class members still need a look. The compiler catches any use I miss. No test should need new assertions, because nothing observable changes. Existing checks that an unknown category opens no dialog, and that a cancelled add-opening dialog leaves zyski unchanged, should still pass as they are.